The UI test for the digital output (cascade) mixer only flips the current module's IsEX flag. It never runs against the model that the selection dialog actually offers as "EX", which is the "SMART 8x8 NEWEX" version. The test should exercise that real configuration, confirm that the detail view lays out the expected panels, and still confirm that a crosspoint click reaches the device. It should also leave the original module in place afterwards.

Right now the test saves `module.IsEX`, sets it to true, opens `DetailViewType.DAllMixerDetailView`, and then restores the flag in `finally`. That only simulates an EX model by mutating whatever version is loaded. The EX a user picks in the selection dialog is the NEWEX version, and its all-channel mixer probably has 32 outputs split across 16 panels. A flipped flag on some other version may never produce that layout, so the test can pass while the real NEWEX detail view is broken. I'll select the real version with `BasicConfig.ModuleConfig.VersionCfgs.First(v => v.VersionName == "SMART 8x8 NEWEX")` and assign it to `BasicConfig.ModuleInfo`. Using the real configuration is better than patching more fields onto the current module, because it follows whatever the config defines.

Because I'm swapping the whole `ModuleInfo`, the `finally` block has to restore the saved `module` reference instead of the flag, and the `wasEX` local goes away. `First` will throw if the version name ever changes, and that failure is loud and acceptable. The test should pin down that the detail view contains exactly 16 `DAllMixerView` panels. It should still check that clicking the first panel's first input changes `MixerValues[0]` and reaches the device.